The SpringUI test suite contains a test, TheLoginPageShowsWhichAccountsAreSignedIn, that checks SocialIcon's sign-in state. The social login status sub-panel is going away, so this test no longer has anything to check. It should be dropped so the suite builds and stays focused on UI that still exists.

Right now the last test in this class builds two SocialIcon instances from Spring.UI.Panel.SubPanel.SocialLoginStatus. It asserts that the Selvanex one reports GetHasSocial() as true against the fixture's f.Social, and that the Facebook one reports false. It is the only thing here that needs that namespace. With the login-status sub-panel no longer part of the UI, the test would pin down behaviour nobody relies on, and it may fail to compile if SocialIcon is removed. So I delete the whole test method and the using directive that only it needs.

I could move the sign-in assertions onto whatever object f.Social is instead. But the test was about what the login page shows, not about the social service, so I am not moving it. The cloud-save test just above stays exactly as it is. Other test files are being trimmed the same way, such as the speech-bubble layout test. I still need to check that no other test in the project uses SocialIcon.